When one character unlocks a biome on the town quest board and another character then opens it, the board still shows the first character's unlocked page, with quests such as Corewood Cutter. It should show each biome as locked or unlocked for whoever is opening it now.

When the board opens, the code resets the attack inputs, calls Input.ResetInputAxes and then Refresh. Refresh probably updates the contents of the existing layout but does not decide again whether a biome page is locked. So the layout built while Ann held the Eikthyr trophy carries over to Bob. The same stale state can follow a reset or a trophy gained while the board is closed. I will call RebuildQuestLayout before Refresh in the open path so that lock state is read fresh each time. Rebuilding the whole layout on every open is simpler than trying to track every event that can change a lock. I still need to confirm that the rebuild keeps the current page selection.

The test has Ann take the trophy, page forward with ">", and close the board. Bob then opens it. Bob's output should show "DEFEAT EIKTHYR" and should not contain "Corewood Cutter". Since the page persists across openings, the test clicks "<" at the end so the next test starts in a clean state.